When a restaurant hall search is set to OR logic, the Hall and Enabled conditions stop narrowing the results: every hall comes back, whatever is typed. An OR search should return the halls that match any one of those conditions. An ID condition, if given, must still apply as a plain AND.

The hall filter starts from the always-true cpu.ID > 0 and chains each condition onto it. The ID condition passes false to AndAlso, while Hall and Enabled pass filter.IsOrLogic. When that flag is true, AndAlso probably joins with an OR. That gives (ID > 0) OR Hall-match, which is always true, so the OR choice wipes out the filter. The base expression only exists so there is something to chain onto, which is why it must not take part in the OR. My plan is to build the OR-able conditions into their own expression, crit, which starts as null. I then AND that group onto exp, so the ID > 0 base and any ID condition stay ANDed.

This only works if AndAlso copes with a null left side by returning the right side, and with a null right side by returning the left side. That still needs a look, since with no Hall or Enabled set, crit stays null. The same pattern appears in the printer, order payment, cash barrier, ledger entry and item stock filters, so I fix them all alike and update the doc comments. A test should use IsOrLogic true with a Hall value and check that only halls that match Hall or Enabled come back. It should also check that an ID still restricts the result, and that a filter with no criteria returns every hall.